Each test fixture that launches a Python stand-in server from stubs/ repeats the same startup logic. That logic locates the repository root, starts python3, and reads the listening port. SmsGateway and MobileIronServer both carry a copy, so a fix or tweak has to be made everywhere. These fixtures should share one startup path.

Today the SmsGateway constructor walks up from AppDomain.CurrentDomain.BaseDirectory until it finds Valnonex.sln. It then starts python3 on stubs/smsgateway/server.py with port 0 and the Outbox path, redirecting stdout. Finally it takes the last space-separated token of the first output line as the port and builds Address as 127.0.0.1 plus that port. MobileIronServer does the same thing word for word, differing only in the script arguments and in storing the address in Server. I'm moving this into one static helper. It takes the argument string and hands back the Process plus the address through an out parameter, so each fixture still owns its process and its own Dispose. A base class would work too, but MobileIronServer already has other setup, and a plain helper keeps the fixtures as they are.

The behaviour should stay exactly as it is. That includes the known edge cases. The root search has no stop condition if Valnonex.sln is never found. ReadLine can return null if the script dies before printing. I'm not changing either in this step. Other fixtures in the project that start stubs this way probably need the same switch, and I still need to check which ones. A test only has to confirm that each fixture still comes up and reports a usable 127.0.0.1 address.